The settings text that a driver's pages produce has real line breaks in it. The project keeps such text on one line, because its copy and export rows are themselves lines, so a node copied and pasted with its driver and PLC loses or garbles those settings. The text should stay on one line so it survives copy and paste unchanged, while text that does contain line breaks is still read.

Today the method that builds the settings text writes each "[section]" header and each "key=value" line ending in a real carriage return and line feed. That text goes into the driver's ConnectInfo and the PLC's MachineInfo. The Node page's copy turns each row into one clipboard line, so an embedded line break splits the row, and the paste then reads a broken row. I want the builder to end each line with the literal two characters backslash-r and backslash-n. Those are what the project already uses to keep text on one line, and that is simpler than escaping and unescaping at every copy and export path. I'll extend the remarks to describe this form. The reader that splits this text must accept both the escaped form and real line breaks, because older stored settings may have real ones. It probably needs a look to confirm it does.

The tests that check GetDefaultPortInfo and GetDefaultMachineInfo output have to expect the escaped form. Those checks are the leading "[sio]" line, and the stored value and the "speed=0096" line each lying between two line ends. The node copy-and-paste test should stop building its clipboard rows by hand and go through StationManager.NodePropertyCopy, with real driver and PLC settings taken from the driver's defaults. It should then assert that the pasted driver's ConnectInfo equals the original.